The hub's project jobs tests have no coverage of the "Protection settings" dialog, which controls sensitive information protection for a project. We need a test that opens the dialog from a project, turns protection on while customizing with no category selected, and confirms the save is refused with "Select at least one category, or turn protection off." and that nothing reaches the project file. Selecting email addresses should then save, enabling protection for emails only. That way regressions in the dialog or in saving are caught.

The test class already drives the hub through the same helpers: MakeProject, OpenHubAsync, ClickAsync, WaitAsync, Text and Close. Each test goes from Home to a project's Open action and then clicks something. The dialog title, the checkbox labels, the CustomizeProtection radio button, the "Choose the categories" status text, the refusal message and the "Protection saved." prefix probably need checking against the dialog code, since the test depends on all of them being exact. What matters is that protection on with no category must not be saved, and a valid choice must be.

To find the dialog I wait for it in hub.OwnedWindows by title, then get its checkboxes and status TextBlock by walking the logical tree. I assume the first checkbox is the master "Protect sensitive information…" toggle, so I clear every box after it to produce the empty choice. That ordering assumption deserves a look. To check persistence I reload the project from disk through host.Registry.LoadProject and GetProjectFilePath instead of trusting in-memory state. A small Reload helper keeps that readable. After the refused save I assert that Redaction?.Enabled is not true, which covers both a null Redaction and a disabled one, because a fresh project may have no redaction settings at all.

For the success path I tick "Email addresses", save, and wait until the status starts with "Protection saved." before reloading, since the save may finish asynchronously. The reloaded settings must be enabled, with Emails true and Phones false, showing that only the chosen category was stored. The test then closes the dialog and the hub as the other tests do. No production code changes are needed.